An inside_only canvas_button can fire its action more than once from a single tap, probably because press state survives its reset. A press that begins and ends on the button should fire exactly once, on release. The startup tests should also lock that in.

The reset routine in canvas_button clears selected, sets pressed to true and starts a 0.025 s inactive_time dead period. It leaves start_inside alone. For an inside_only button, start_inside is what records that the press began over the rect. If it keeps its value through a reset, the button probably treats a later release as a valid inside press and fires again, with no fresh press-down behind it. My fix is to clear start_inside in reset alongside the other state. I prefer that to adding extra guards at the release check, because a clean reset also protects every other path that reads the flag. The same area of canvas_button_b gains an inactive_time check on release, so the two button types stay consistent.

For the test, I load the canvas_button scene and switch the button to inside_only. I count the existing "[url]" log lines first. Then I hold a tap at the centre (640, 360) for 30 frames. That is long enough for any repeat firing to show up. The assertion is that the count grows by exactly one. Counting the lines needs System.Linq.